When no Meldedex device is connected, opening the test error page fails: Initialize reads ReadyForTest from a missing device and still tries to save a test error. The page should load without a device, show testing as not ready, and record no error.

Right now Initialize takes _meldedexSdk.Meldedex and reads meldedex.ReadyForTest directly, then calls _testService.SaveTestErrorToDb() unconditionally before subscribing to CurrentMeldedexUpdated. With no current device, Meldedex is null, so the property read throws and the page never loads. The error being saved belongs to a connected device, so saving one without a device makes no sense either. My plan is to fall back to false for ReadyForTest when meldedex is null and only save the error when a device exists. I still subscribe to CurrentMeldedexUpdated either way, so a device that connects later can update the state through the existing handler, and Initialize and Unsubscribe stay paired as before. I'll update the doc comment to say the save depends on a connected device.

A test should build the view model against a harness without a connection, call Initialize and then Unsubscribe, and check two things: ReadyForTest is false and the TestErrorDao table stays empty.